The arrival alert dialog sends mail with an SMTP account name and password written into the code, so changing the account means rebuilding the application. The credentials should come from application configuration. The mail message and SMTP client should also be released after each send.

The dialog already reads `SmtpHost`, `SmtpPort` and `SmtpEnableSsl` from `AppSettings`, but it passes a literal user and password to `NetworkCredential`. `msg` and `client` are never disposed, so the connection and any message resources stay open until finalization. The completion alert dialog has the same shape but uses a different account. That is why I read the credentials from per-dialog settings, `ArrivalAlertSmtpUser` and `ArrivalAlertSmtpPassword`, rather than one shared pair.

I wrap the send in `using` blocks for `msg` and `client`, so both are disposed whether `Send` succeeds or throws. `Close()` still runs only after a successful send. If either setting is missing, `AppSettings` returns null, and the failure probably surfaces when sending. The dialog then stays open, as it does for other errors.

The deployed config files need the new keys; that still needs a look. A test should check that the configured values reach the credentials and that both objects are disposed on success and on failure.